The DWA/Isybau import code no longer builds, because the AuswahlElementQuantifizierung and AuswahlElementTimeCode enum members it uses have new names. Wherever a numeric or text quantification (and, in the node reader, the time-code format) is recorded while HZ001/HZ002 and KZ elements are read, the code has to compile again against the current enum names. The parsed values must not change.

In this reader, aq1 and aq2 start as AuswahlElementQuantifizierung.Text. Each switches to Numerisch only when double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture accepts the element text. Otherwise the raw InnerText goes into Auswahlelement1Numerisch or Auswahlelement2Numerisch. The enum members are now called QuantifizierungText and QuantifizierungNumerisch, so the old references no longer resolve. The knot reader has the same problem. It used a String member, which becomes QuantifizierungText, and AuswahlElementTimeCode.HhMmSsFf, which becomes Timecode.

I am only renaming references. Casting integers or adding aliases to the enums would hide the meaning, so I am not doing either. The parse logic stays the same. The default, before any element is read, is still the text variant. ati stays at 0, so nothing there depends on member names. I still need to search the rest of the project for Numerisch, Text, String and HhMmSsFf on these enums, and look at any serialization that writes member names. A test should import a record with one numeric and one non-numeric selection element and check that the numeric one is marked QuantifizierungNumerisch and the other QuantifizierungText.